The BRALEVIA warehouse list and the other stock code still read the old QCTEXTRACTSTOCK table. Extracted stock now belongs under the RaldalinExtractStock name, which the entity class and the staging table RaldalinExtractStockOriginal already use. Warehouse lists, uploads and diffs should come from that table so they stay consistent.

Right now GetWarehousePageList in the BRALEVIA adapter builds a grouped query over QCTEXTRACTSTOCK. It returns one row per WAREHOUSEID, WAREHOUSENO and WAREHOUSENAME combination, with empty ec mapping columns. It wraps that as derived table y and pages by y.warehouseId. The doc comment names the same table. The only thing wrong is the table name. The grouping, the blank ec columns and the paging wrapper can all stay as they are. I swap the name in both the SQL and the summary, and I keep the same casing as the RaldalinExtractStock entity.

The same literal turns up in many places. These include the YT, TORVITOR, QUANENO and HSYPT warehouse queries, the MiddleETLSelfDefined diff and delete joins, the SQSMGLXT qty bump, and the GetUploadStocks variants for SQL Server, MySQL and FireBird. Each of them has to move together with this one. Otherwise a single run would read one table and write another. I still need a search for any remaining QCTEXTRACTSTOCK references and a check on how the table itself gets renamed in existing databases. A test should check that the warehouse list comes back distinct from RaldalinExtractStock and pages by warehouseId.